In the alert rules screen, cancelling the dialog that opens after clicking the new-rule button still adds a rule to the user-defined expert rules. Cancelling should leave the list untouched, so that a rule the user gives up on is never saved. A test should cover this cancel path.

Today the new-rule handler calls LoadForm on DefineExpertRule with cancelFlag and then shows the dialog modally with FormHelper.ShowModalChild, ignoring what it returns. The code appends the rule only if cancelFlag is still false, but LoadForm sets that flag before the user does anything. A later click on Cancel has no route back to it, so the rule is appended anyway. The dialog's own result is the one signal that reflects the user's choice. I will set cancelFlag to true whenever ShowModalChild returns anything other than DialogResult.OK. That way closing the window counts as cancel too. I am assuming ShowModalChild passes the dialog result through, and I should check that.

For the test, the AlertRules test already starts with one user-defined rule. The modal dialog runs its own message loop, so I need a helper that polls Application.OpenForms with a WinForms Timer. Once the DefineExpertRule form is visible, it stops the timer and invokes cmdCancel_Click. After NewRuleButton_Click returns, Globals.s_expertRulesUserDefined should still hold exactly one rule.